Documents handled through the OpenOffice 3.0 implementation need to be openable on demand, so that a file not yet loaded gets loaded and an already merged one gets reused. Either way, closing the document or quitting the application must reliably raise DocumentClose and ApplicationQuit, exactly once.

The class holds _deskTop and _xComponent, and a document can arrive in two states. In one the merger has already produced it, so _xComponent is set. In the other only _initialDocumentPath is known and _shouldLoadFile tells me it must still be loaded. I am adding a public Open method that loads the file through the desktop's XComponentLoader into a "_blank" frame only when _shouldLoadFile is true. When a component exists, it registers a ModifyListener20 on the document, a CloseDocumentHandle on the document's XCloseable, and a QuitApplicationHandle on the current frame's XCloseable. Those handlers are what raise DocumentClose and ApplicationQuit.

An _opened flag makes a second call a no-op, which guards against double listener registration and duplicate events. If loading yields no component, no listeners are attached, yet _opened is still set. The fields _opened and _shouldLoadFile, along with constructor changes, still need checking elsewhere in the file. Separately, the loader in MergerInterface now resolves OoImp30 with a null PublicKeyToken. Tests should pin that repeated Open calls attach listeners once, and that a premerged component is not reloaded.